Two bugs in the plot controls. A row splitter aligned to the bottom of its row resizes the wrong pair of rows, because the code checks horizontal alignment instead of vertical. Separately, positioning tick marks fails when the axis has no paired other axis yet. Both should behave sensibly.

In the row branch of the splitter logic, the first case picks the row above and the current row, using rowNumber - 1 and rowNumber. The second case should pick the current row and the one below, rowNumber and rowNumber + 1. But it tests Splitter.HorizontalAlignment against HorizontalAlignment.Right, which is a column-style check. A bottom-aligned row splitter probably never matches that test, so it probably falls through to other handling and does not resize rows rowNumber and rowNumber + 1. The fix is to test VerticalAlignment.Bottom, to match the row orientation.

CalcPositionTickMark reads OtherLinearAxis to find the tick nearest zero or an edge slot. When no partner axis is set yet, for example during layout before wiring, that access would probably throw. I return early when OtherLinearAxis is null. That leaves the tick position unchanged for now, instead of guessing a default. Tests should cover a bottom-aligned splitter in row N resizing rows N and N+1, and a tick position call with no other axis not throwing.